The HEX record parser accepts lines whose data does not match the declared byte count or whose checksum is wrong, so corrupted or truncated lines get loaded as good data. Such records should be rejected so bad firmware images are not used.

Right now the constructor splits the line into fields, converts m_Str_Data into m_Array_Data with MinoLin_API.ConvertStrDataToArray, parses m_CheckCode from hex, and then goes on to reset m_AddressBase and finish setting up the record. It never compares the data against m_DataLength and never checks the checksum, so a damaged line is accepted. I add two checks right after m_CheckCode is parsed. First, the data string must be exactly twice m_DataLength characters and the converted array must be exactly m_DataLength bytes. Second, the sum of the length byte, both bytes of m_AddressOffset, m_CMDType, every data byte and m_CheckCode must be zero in the low eight bits, which is the standard two's-complement check.

If either check fails I return early and skip the rest of setup. I still need to confirm that callers treat a record that stops here as invalid and do not read its fields as if they were good. Tests should cover a valid line, a line with one checksum digit changed, and a line whose data is shorter than its declared length.